After the user joins or forgets a Wi-Fi network on the device, the Wi-Fi page keeps showing the old connection state and network list. After a successful login, the password page does not refresh its simple-password setting. Both pages should update by themselves once these operations succeed.

The view model has a switch on OP_CODE that runs when a device operation completes. Some cases already do follow-up work on success; one of them, for example, calls device.TrigGetInstalledCertificates(). UTOPIA_WIFI and UTOPIA_LOGIN have no case in that switch, so a successful join, forget or login leaves the bound data stale. I will add both cases next to the existing ones. For Wi-Fi, a successful operation calls InitWifiSettings(), which probably re-reads both the connection state and the network list. For login, a successful operation calls device.TrigGetSimplePasswordSetting().

The login case has an edge case. During OOB the flow requests the simple-password setting itself, so I only trigger it when device != null and device.NeedOOB == false. That avoids a duplicate request. It also keeps the OOB step check after the switch in charge of setup. Note that the check is == false, not != true, because NeedOOB is compared with != false later, which suggests it may be nullable. Failed operations trigger nothing. Tests should check that a successful WIFI result refreshes the Wi-Fi page, that a failed one does not, and that login fetches the setting only outside OOB.